In the enemy spawn manager, the branch that spawns a random colour uses a local variable with a meaningless name, `xne`. That makes the colour-picking and counter-increment logic hard to follow. It should read clearly that the value is the chosen colour index, with spawning behaviour unchanged.

In the branch the comment describes as the other 60 percent, the code draws `Random.Range(0,6)` into `xne`. It uses that value to index `enemyToSpawn` for the instantiated prefab and then bumps the matching static counter: 0 for reds, 1 greens, 2 blues, 3 purples, 4 oranges, 5 whites. The name says nothing about its role, and a reader has to work backwards from the if-chain to see that it is a colour index. I'm renaming it to `colour`, which matches the British spelling in the comment.

This is a pure rename, so I keep everything else as it is. The spawn point still uses its own independent `Random.Range(0,6)`, the rotation stays `Quaternion.Euler(270,0,0)`, and the counter chain stays the same. I considered replacing the if-chain with an array of counters, but that is a structural change beyond the readability goal. The variable is local, so nothing else has to change. No new test is needed beyond confirming the counters still increment per colour.